When password recovery fails because the request throws, the busy indicator on the recover-password screen stays visible after the "Error, por favor intentelo mas tarde." alert is dismissed. The loading state should clear whenever recovery ends, including on errors, so the screen doesn't look stuck.

In the recover-password command, the code sets IsDoingTask and IsBusy to true and awaits SessionManager.Instance.RecoverPassword(Email). It clears IsBusy right after that call returns, before checking response.IsSuccess. The finally block only resets IsDoingTask. If RecoverPassword throws, control jumps to the catch, which shows the error alert and leaves IsBusy true. The comment there already says so. The result is that the spinner keeps spinning after the failure.

I don't want to move IsBusy into finally. The current ordering is deliberate: the indicator hides before the success or failure alert is shown, and finally would only run after the alert is dismissed. So I'll clear IsBusy at the top of the catch, before the error alert, and update the comment to match. A test should make RecoverPassword throw and check that IsBusy is false when the alert appears and that IsDoingTask is false afterward.